The "prefab_unit" asset bundle never actually gets unpacked. The code marks it as unzipped and then reads files from its unpacking folder, but nothing ever extracts the archive there. Unit prefabs fail to load on fresh installs, and also whenever the folder has gone missing. The archive should be extracted reliably so the unit assets are on disk before they are loaded.

Right now, in both the download path and the later load path for "prefab_unit", the code builds unpackingPath from m_assetPath and the asset name. It then sets PlayerPrefsManager.IsUnzipUnitAsset to true without ever extracting anything. The download path goes straight on to Directory.GetFiles(unpackingPath), which will probably find nothing or throw if the folder does not exist. The load path only acts when the flag is false, so once the flag is set it trusts a folder that may never have been filled.

I'll use ZipFile.ExtractToDirectory from System.IO.Compression, with overwrite set to true, in both places, right before the flag is set. Overwrite matters because a partly filled directory may exist from an interrupted run. In the load path I'll also treat a missing unpackingPath as needing extraction, even when the flag says it is done. That covers cleared caches and deleted folders. The existing branch that clears the directory first stays as it is. I still need to check that the Unity profile includes System.IO.Compression. A test should pin down that the files exist after extraction and that deleting the folder triggers re-extraction.